In the TableView's scroll viewer template, the second horizontal scroll bar (HorizontalScrollBar2) does not show the current horizontal scroll position. When the content is scrolled sideways, its thumb stays put, while the vertical bar tracks its offset properly. The horizontal bar should reflect the ScrollViewer's horizontal offset the same way the vertical bar reflects the vertical one. Otherwise users get a misleading indicator of where they are in wide tables.

Right now HorizontalScrollBar2 binds only Maximum to the templated parent's ScrollableWidth and ViewportSize to ViewportWidth. Nothing drives its Value. So the thumb is sized correctly but never moves when the ScrollViewer scrolls horizontally. The nearby comment says these bindings mirror the vertical bar. The test does not yet check VerticalScrollBar's Value either, and the horizontal side is simply missing its Value binding. The fix that fits the existing pattern is one more TemplatedParent binding, from RangeBase.ValueProperty to HorizontalOffset, written the same way as the other two. I'll also update the comment so it lists Value. I'd rather use this than code-behind that listens to ViewChanged, because the template already expresses the other metrics declaratively, and a binding keeps the bar in step with no extra event plumbing.

The binding is one-way from the ScrollViewer's offset. Dragging the bar would not push the value back, so if user interaction with this bar matters, that still needs a look elsewhere. The test should call ChangeView(120, 30, null) on the templated ScrollViewer. It should then assert that HorizontalScrollBar2.Value is 120 and VerticalScrollBar.Value is 30, which pins both axes together. That only holds if the content is large enough to scroll that far, so the fixture's sizing probably needs checking.